The example driver only knows the Main scene. Pressing "play" loads the InGame scene, but nothing builds that scene, nothing runs its physics, and the driver offers no way to tap the game's keys. Its status line also reports nothing about a run. I want a run to be playable through the same commands. A command made only of the keys ".", "," and "/" should tap them in order, at a player's pace. The status should show the score, the coins, the timer ring, the stairs ahead with their coins and enemies, and the game-over results. The game-over buttons should be usable. Without this, gameplay cannot be scripted or tested.

Today Start registers only the Main scene builder, so loading "InGame" from the play button has nothing to build. The Run loop steps frames and, on the Main scene, drives the intro's fly-in until it shows the play button. The other branch of that scene check, which is probably every other scene, does nothing. Command understands "wait", "back" and button names. Buttons and Status describe only Main's curtain, shop and coins. A run therefore cannot be started, moved or observed through the driver.

First, Start needs to register Scenes.BuildInGame under "InGame". That builder is being written alongside this change. Second, the game relies on collisions: the ninja stands on a stair's Cube, falls when it misses, and meets coins and enemies through triggers. So the non-Main branch of Run should call HostPhysics.Step with Time.deltaTime on every frame. I am keeping that physics in its own small class, not inside Example, so the driver stays a thin layer of commands and status text.

For input, I want a line of keys to act like a player tapping. A line that is entirely ".", "," or "/" characters, in the InGame scene, is split into presses. Each press goes through Host.Press, and the driver runs 0.1 seconds (a KeyGap constant) before the next one. This keeps each action in real frames rather than firing all the presses in one frame, which the game's animations and physics would not handle like real play. I check for the scene so that a stray line of punctuation on Main is not read as gameplay. I also check that every character is a key, so that ordinary commands are never caught by mistake.

The game-over buttons (replay, home, upgrade) belong on the TopUI panel. That panel waits above the screen until GameOverUI drops it. I treat the panel as on screen once its local y is below -350, and only then report the buttons' objects. Before that they are null, so the existing "buttons:" filter hides them. Their actions go straight to UIPlayerControl.PressBtnReplay, PressBtnGomain and GameManager.ClickUpgrade. BtnHome has no field on GameManager, so I look it up by name.

Status gets several InGame parts: score and high score, the coin total and this run's coins, the ring's fill to two decimals with gameState, and an "ahead" summary. When the panel is down it also shows the level, the exp fill and the ticket count and time. The "ahead" summary is the harder part. I take stairs parented under "stairs" whose y is more than 0.5 above the ninja, sort them by height, and keep eight. For each one I write R or L relative to the previous position. Then I add $ for each coin on that stair and ! for each enemy whose collider is still enabled, so dead enemies drop out. "On that stair" means HostPhysics.Near, within 0.5 on both axes. Ahead is public because tests plan their key presses from it. A turn is needed when the side changes, and a kick when a ! is there.

Tests should pin down the following. A new run lays out its stairs one up and one across. A "." or "," climbs exactly one stair and raises the score. The ring refills and drains as expected. Kicking with "/" removes an enemy from the ahead string. Stepping off the stairs leads to a fall, then the game-over panel, whose buttons appear only after it drops. Fixing the random seed keeps the stair layouts repeatable.